ThreadManager's queued actions are not reliable. If an action queues another action while Update runs them, the loop throws and Update stops working. Actions added from a worker thread during a frame can also be lost or corrupt the list. Every queued action should run exactly once, whichever thread queued it.

Right now Update walks actionList with a foreach and clears the list only after every action has run. The try/catch only wraps each action's call. So when an action calls AddAction, the foreach's enumerator throws outside the try and Update stops. AddAction is also a plain List.Add with no synchronisation. A background thread adding during the loop breaks the enumeration the same way. An add that lands between the loop ending and Clear() is simply wiped. Concurrent Adds can corrupt the list itself.

I'll lock actionList in AddAction. In Update I'll copy the pending actions into a local list and clear actionList inside the same lock, then run the copy outside the lock. That way a slow action never blocks producers, and an action queued during the run waits for the next frame. The unlocked Count check is only a fast-path hint and is probably acceptable. Tests should pin down two things. A nested AddAction runs once, on the following frame. Many actions queued from another thread while frames run all get executed, with none lost.